The area-hit check in this magic effect stores the ground-plane distance in a local called `value11`, which says nothing about what it holds. The name should describe the value so the hit test reads clearly. Behaviour must not change.

Right now the loop works out the horizontal distance between `m_vecCurPos` and `target.f_position` by zeroing both y components and taking the magnitude. It stores that in `value11`, then hits the target if the value is strictly less than `m_fScope / 2`. The comment above explains the intent, but the variable name hides it. Anyone reading the condition has to trace back to find out what is being compared. I'll rename it to `fGroundDis`. That name says it is a ground-plane distance, and the `f` prefix matches the float naming already used, as with `m_fScope`.

This is a rename only. The computation, the strict less-than against half the scope, and the `DoHit` call with the full 3D direction `vec.normalized` all stay exactly as they are. The local is used only inside this block, so nothing elsewhere needs updating. No new test is needed. Any existing hit-range test should pass unchanged, including the case where a target sits exactly at half the scope and is not hit.